The EPL device editing wrapper loses track of unsaved changes. Every editing operation (setting the node ID or node name, appending, removing or editing objects and sub-objects, setting descriptions, setting commissioning data) overwrites the modified flag with its own result. If a successful edit is followed by one that fails or reports no change, the device looks unmodified and the earlier edit can be discarded without any save prompt. Once any edit has succeeded, the device should stay marked as modified until it is saved. A later failed or no-op call must not clear it.

Right now every mutating member of this class assigns the return value of the matching deviceSerialize call straight to bIsModified. That covers the DeviceNodeID setter, AppendObject, RemoveObject, RemoveSubObject, EditObject, SetDescription, SetDeviceCommisioning, SetNodeName, and the method that loops to compute a result and then stores it with this.bIsModified = result. The field comment even describes this: each call replaces the flag instead of combining results, so a false return leaves the flag false even after an earlier success.

That is the bug. The flag should mean "something has changed since the last save", but it actually means "the most recent call reported success". A typical sequence breaks it. The user edits an object, and EditCANOpenObject returns true. Then they try to remove an index that doesn't exist, or set a name to the value it already has, and that call returns false. The flag goes back to false, so whatever decides whether to save or prompt probably concludes nothing needs saving.

The fix is to OR each result into the flag instead of assigning it. With bIsModified |= ..., a true result sets the flag and a false result leaves it as it was. The only way the flag goes from true back to false is an explicit reset. I'm not adding a separate change counter or a list of dirty objects. The underlying calls already report success as a bool, and an accumulated boolean is all the rest of the class needs. Calling deviceSerialize to compare the current state with the loaded file would be more precise about edits that cancel out, but it is far more work than this needs. I'm also keeping the change uniform. Patching only the obviously risky methods would leave the same trap in the others.

The edge cases are mostly about ordering. A false result first and a true one later already worked and still works. A true result first and a false one later is the case being fixed. The method that computes result and returns it still returns its own per-call result to the caller, so callers that check that return value see no difference; only the stored flag accumulates. One consequence: an edit that succeeds and is then undone by a second successful edit leaves the flag set. That is the normal conservative meaning of a dirty flag and is acceptable.

With no save clearing the flag, this change would turn it into "ever modified". I still need to look at the save path, and at whatever loads or constructs the device data, to confirm that it resets bIsModified to false. If it doesn't, that reset has to go in as well, because the updated field comment promises the flag is cleared by a save. I'm also rewriting the inline comments in DeviceNodeID, AppendObject, EditObject and SetDeviceCommisioning, and the field's summary, so they describe combining rather than replacing.

A test should start from a fresh or freshly saved device and call a mutator that succeeds, such as EditObject on an existing index. Then it should call one that returns false, such as RemoveObject on a missing index, and assert that the object still reports modified. A second test should check that a false result alone on a clean device leaves it unmodified. A third should check that saving after a successful edit clears the flag. The results of the other mutators should be covered the same way, so a future edit can't bring back a plain assignment unnoticed.